Several places in this menu/form code borrow form-type and menu identifiers as plain numbers, even though the number has nothing to do with that form or menu. Examples are the debug key code, the x offset for sub-menus, the training wait table, the stat-compression thresholds, the stamina cutoff and the save-slot index for best results. Anyone reading or tuning these values is misled into thinking they are tied to form types, and renumbering a form type would silently change gameplay. These values should be written as what they are, and behaviour must stay exactly the same.

Right now the code reads identifiers such as TYPE_REPORT, TYPE_RECONTRACT, TYPE_SCRAP, TYPE_OFFERLIST, TYPE_SETUP, TYPE_TUNEUPD_PARTS, TYPE_TAKEWINDOW, TYPE_LEVELUP and MENU_RETIRE in places where only their numeric value matters. TYPE_REPORT is passed to canvas_.CheckKeyState as the debug skip key. TYPE_RECONTRACT is added to x_ to place every SubForm pushed from the menu. A mix of TYPE_ and MENU_ names fills the waitParam rows. MENU_RETIRE and TYPE_OFFERLIST serve as the two knees of the stat compression. TYPE_TAKEWINDOW is the base percentage for the lower bound in qlist1_. MENU_RETIRE and TYPE_SETUP split maxSc into mode_ values. TYPE_OFFERLIST is the stamina cutoff, and TYPE_LEVELUP is the first save int holding the per-slot best.

None of these uses refers to the form the name describes. They happen to share a value with it, so the name hides the real meaning. Renumbering the form-type list would quietly move the debug key, shift menu placement and change training balance. My fix is to write each value as a plain number: 64 for the key, 62 for the offset, 30 and 60 for the compression knees, 80 for the base percentage, 30 and 65 for the mode thresholds, 60 for stamina, and 42 for the save index. The waitParam rows become 100/55/25, 100/60/30, 100/65/35 and 100/70/40. That makes the steady progression visible, where the old mixed names hid it. Before I write any of them, I must check each literal against the current definition of the name it replaces, because the whole point is that nothing behaves differently.

I considered adding new named constants for these values. Most of them are used in one spot, though, and the surrounding comments already explain them, such as the comment on halving above each threshold and the one on frame_ jumping to 17. Two of the repeated ones are the key code 64 and the offset 62. They are both short and consistent next to the neighbouring literals like 1048576 and 23. So I keep the literals and update the comment that mentions "TYPE_LEVELUP onward" so it says 42, because a comment naming the old identifier would undo the point.

I have to be careful not to over-apply this. TYPE_ENTRY_MENU and TYPE_TALENT_MENU as the first SubForm argument really are form types, so they stay. Only the x offset next to them changes. I also leave alone other calls in the file that already use bare numbers such as 4, 6 and 7.

The comparisons must keep their exact forms. These are value > 30 and value > 60 for the compression, maxSc < 30 and maxSc < 65 for mode_, stamina_ < 60, and the strict < in the best-value update at ints[42 + i]. The compression order matters too. The 30 knee is applied before the 60 knee, so a value only reaches the second halving if it is still above 60 after the first. I keep that order. Whether the old identifiers are still used elsewhere in the project needs a look before anyone thinks about removing them, but that is outside this task.

A test should pin the behaviour, not the spelling. With DEBUG_CMD on and key state 64 held, the menus should advance and frame_ should jump to 17. Sub-menus should open at x_ + 62. The compressed value should match hand-computed results at and above 30 and 60, and the upper bound should be value * 120 / 100. mode_ should come out as 0 just below 30 and 1 just below 65. The best-value save ints should start at 42 and update only when the new value is higher.